In PuzzleIntroMenu, the hero-versus-troop cutoff is written as a bare 6000 in several places. A change to the troop ID range would mean finding and fixing each copy by hand. The check should use the shared troop-range definition so every site agrees.

PuzzleIntroMenu decides in at least three places whether a team slot holds a hero or a real troop by comparing troopId against the literal 6000. The filter loop skips ids below it, so the hero slot and empty slots (null becoming -1) never reach the kingdom, troop type or mana filters. Two name-building paths label anything below it as "Hero". The same boundary is repeated by hand, so it can drift if the troop numbering changes or if one site gets edited and the others don't. GWDataConstants.TroopData already has MIN_TROOP_NUMBER for this boundary, so I'll point all three comparisons at it rather than add a file-local constant.

The replacement only keeps behaviour if MIN_TROOP_NUMBER really equals 6000. I need to confirm that before changing anything. The zero and null checks that come before these comparisons stay as they are. A test should check that with a hero id, -1, and an id at exactly the boundary, filtering and "Hero" labelling behave the same as before.